The dashboard query records for open payrolls and loans declare the payroll or loan type name as never null. A missing type can leave it empty, which breaks that contract and draws nullable warnings. The records should admit a missing type name. Leftover unused imports should go as well.

In this file, OpenPayrollInfo and LoanInfo take TypeName as a non-nullable string, while EmpCod and EmpNom beside it in LoanInfo are already nullable. The type name probably comes from a related type row that may be absent. The non-nullable declaration then claims something the data does not guarantee, and the compiler probably warns wherever a possibly-null value is passed in. I'll make TypeName nullable in both records instead of coalescing to an empty string. That keeps "no type" distinct from a real name and matches how the employee fields are handled.

The imports of the repository and logging namespaces appear unused, so I'll drop them. Other code that reads TypeName still needs a look in case it now dereferences a possible null. A test should check that a payroll or loan without a type yields a null TypeName rather than an exception.